The shared enumerations in the caDiy3D namespace are missing members that other parts of the project already refer to by name. This covers cutting modes, model and material types, modeling and viewing modes, standard types, print direction, name display, import and export types, face selection patterns and a few others. As things stand, that code cannot build. The enums need to gain those names, sometimes as alternate names for existing values, so the project compiles again. Every value that already exists must keep its current number, because stored or cast integers depend on it.

These enums are plain int-backed lists in caDiy3D. Most of them rely on implicit numbering from an explicit zero or from their first member, as with CuttingMode, DimSnapSearchMode, ModelType, ViewingMode and eImportType. Code elsewhere refers to members that do not exist: eCutTop and eCutBottom on CuttingMode, eModelingSelect and eModelingManipulator on the modeling mode enum, ExportSelected, MergeImport, Pattern1, HIDE, FRONT, BACK and a long run of extra material and model type names. The fix is to make those names resolve. I will leave the callers alone, since several files already agree on these names.

Each missing name is one of two kinds. Some are new states the code treats as distinct, such as eViewingWalk, eOperationNone, eTypeOther or the extra ModelType and StandardType members. I append these at the end of their enum, so every existing member keeps its number and any persisted or casted integer still means the same thing. The rest are clearly alternate spellings of something that already exists. ExportSelected is ExportSelection, AddingImport and MergeImport are AdditionalImport, MeasureStart is MeasureStartPoint, HIDE and eNameDisplayType_DoNotDisplay are NotDisplay, and FRONT and BACK are eViewFront and eViewBack. I define these as explicit aliases rather than new slots, so comparisons against either name succeed. Pattern1 maps to Face_Default and eModelingNone to eModelingNon. Both of those targets should already be members of their enums, so I need to confirm they are.

Some requested names have odd spellings, such as diyMatTyepLumber, diyMatTypDiestBar21, pdPolatitV, eModelTypeClorQuery and eStandardTypeCorrogetedSheet. Their meaning is unclear, but they must match the callers character for character. I will keep them exactly as used rather than correct them.

The main edge case is implicit numbering after an alias. In the modeling mode enum, eModelingNone = eModelingNon comes first in the new block, and eModelingSelect, eModelingManipulator and eModelingMeasure follow it. C# numbers those as eModelingNon + 1, + 2 and + 3, not as one past the last member. If eModelingNon is not the highest value in that enum, the new members would collide with existing modes, so I have to check where eModelingNon sits before settling on this. Aliases placed last, as in ViewMode, eExportType, eImportType and the name display enum, do not have this problem. Aliases also mean ToString and Enum.GetName may return either name for a shared value. Any code that parses names or builds UI lists from Enum.GetValues should be checked for duplicate entries.

Callers may still need adjustment in other ways. Switch statements over CuttingMode, ViewingMode or ModelDrawOperation may need cases or defaults for the new states. Any array sized or indexed by an enum's count, such as per-material or per-standard-type tables, needs to be looked at because appending members changes that count.

A test should pin the numbers of the pre-existing members. It should assert that each alias equals its target, including Pattern1 equal to Face_Default and HIDE equal to NotDisplay. It should assert that the appended members in each enum are distinct from the existing ones, especially in the modeling mode enum. Beyond that, the real check is that the project builds with the callers unchanged.